The latch panel in MotionBuilder4 still calls the DAQ DX driver through the old ComiDx namespace. Elsewhere in the solution, that binding is now published under the WelredexDx name, as are the MLink2 and RTEX bindings. While this file keeps referring to ComiDx, it breaks the move away from the old binding and may no longer build. The DAQ_DX latch paths should resolve against the WelredexDx binding. This covers setting and reading the latch mode, starting, stopping and clearing latches, and reading the latch counts and data. Behaviour and logging should stay exactly as they are.

In this file, every DAQ_DX branch of the latch logic calls static members of ComiDx.SafeNativeMethods by fully qualified name. Starting the latch sets mode 1 with DX_LtcSetMode and then calls DX_LtcStart for each axis in latchAxisList. Stopping calls DX_LtcStop and then DX_LtcClear. Reading the settings calls DX_LtcGetMode and maps the result through Item.latchMode. Applying the settings sends the index that f.ArrayFind returns for the chosen text. The timer path calls DX_LtcGetDataCount and then DX_LtcReadAllLatch for the new entries only, and the per-axis reset calls DX_LtcClear. Each call is followed by a ucLogView.sLog.Add entry that uses the native function name.

The reason for the change is outside this file. A sibling MotionBuilder4 file is dropping its `using ComiDx;` and `using DllBase;` directives in favour of `using WelredexDx;`. Other parts of the project are renaming ComiMLink2 and ComiRTEX to WelredexMLink2 and WelredexRTEX in the same way. The DX binding therefore lives under WelredexDx now. These qualified ComiDx references probably stop compiling once the old assembly or namespace goes away. Even if they still compiled, they would tie this panel to a binding that the rest of the code has left.

All the calls here are written fully qualified, so the fix is to change the prefix from ComiDx to WelredexDx at each call site. I could instead add a using directive and drop the qualifier. But the EtherCAT calls in this file are qualified as well, as TelmeTro.SafeNativeMethods. Several bindings each expose a class named SafeNativeMethods, so an unqualified name would risk ambiguity. Keeping the explicit namespace prefix matches the existing style and keeps every call unambiguous.

I am leaving the log strings alone. The native entry points keep their DX_ names, so labels such as "DX_LtcSetMode" or "DX_LtcReadAllLatch" are still accurate. I also won't touch the existing quirks, even though I notice them. DX_LtcGetDataCount, DX_LtcReadAllLatch and the reset-path DX_LtcClear do not assign errorCode, so their log lines record an earlier value. That is separate from this rename. I do need to check that the WelredexDx signatures match the old ones, in particular the ref parameters on DX_LtcGetMode, DX_LtcGetDataCount and DX_LtcReadAllLatch. The sibling file shows the TelmeTro ecmSxCmpCont calls changing from ref to out errorCode. That suggests the bindings are shifting, so a mismatch would surface as a compile error rather than a silent change.

Beyond this file, any remaining ComiDx references across the solution probably need the same treatment, along with the project reference to the DX binding assembly. A search for "ComiDx." and "using ComiDx" should turn up whatever is left. The comment about the read buffer being sized to exactly the new entries still holds, because the logic around the calls does not change.

For testing, the key check is that the project builds with no reference to ComiDx. On a DAQ DX device, a test should confirm that starting the latch sets mode 1 and starts every axis in latchAxisList. It should also confirm that reading the mode round-trips through Item.latchMode, and that the timer appends only the entries between prvDataCount and the new count. Finally, it should confirm that stop and reset clear the driver's latch count, and that the log view records the same function names as before.